The path-point and track-point insertion code, along with the tile download code, is full of casts that do nothing, such as (long), (double), (int) and (Position), applied to values that already have those types. They clutter the code and hide the real types. Remove them so the code reads plainly, and keep the stored values and behaviour exactly as they are.

In and just before this loop the @PathID, @PredecessorID, @lon and @lat parameters are set with explicit casts to long and double. PathId and predecessorid are probably already long, and DecimalDegrees is probably already double, so the casts are noise. The related code has the same pattern: pos is cast to Position inside the TrackPoints insert, ToMeters().Value is cast to double, and tid.X and tid.Y are cast to int before being multiplied by tileMetric.

The care point is that a cast assigned to an object-typed Value decides the boxed type the provider sees. Dropping one is only neutral when the source is already that type. So before removing each cast I check the declared types of PathId, predecessorid, DecimalDegrees, tid.X and Value. If any of them is actually int or float, removing the cast would change the boxed type or, for tid, the arithmetic. Since PredecessorID is wired to the id sequence, a test should insert a short path and check that the stored PathID, PredecessorID chain and coordinates are unchanged.